The singleton `Game.Core.StringTable` has the same name as `Localization.StringTable`, and even calls into it. This makes call sites ambiguous and forces full qualification. The class holds version strings, keyed text and a HUD spawn helper, so it should have a distinct, descriptive name that reflects that role. Behaviour must stay unchanged.

Right now `Game.Core.StringTable` is a sealed singleton with a private constructor. It creates its `texts` dictionary and stores `appVersion` and `resVersion`. Its static `keyFormat` initializer calls `Localization.StringTable.GetString949()`, so the two same-named types sit side by side in one file. Any code that imports both namespaces has to spell out which one it means. The class is really about versions and related lookups, so I'm renaming it to `VersionStrings`. I'm renaming the owning class rather than adding an alias, because a `using` alias would leave the clash in place for every other caller. The fields, the constructor body and `keyFormat` stay as they are.

Every reference has to follow the new name. That covers the `LoadVersions`/`Reset` calls in the startup code, `Cleanup` in `ReleaseCommonServices`, and the `SpawnHudChild` calls in `UIHUD`. Other renames are going on nearby, such as `Game` to `GameMain`. Files not yet touched still need a search for `Game.Core.StringTable` and for bare `StringTable.Instance`. A build succeeding is the real check. A smoke test should confirm the versions still load and the HUD children still spawn.